DisConnect on this connection class does nothing, so the reader, writer and network stream stay open after a caller asks to disconnect. That leaks handles and leaves a stale connection in place. Disconnecting should release them and leave the object holding no stale references.

Right now DisConnect has an empty body. The doc comment on ByReader and ByWriter says this class neither creates nor disposes them. So a caller who disconnects still has NetWork, ByReader and ByWriter open and referenced, and nothing in the class ever closes them. The reworked TCP sending and receiving elsewhere probably relies on disconnects actually tearing down the stream, so this gap matters more now.

I'll have DisConnect close ByReader, then ByWriter, then NetWork, checking each for null because any of them may never have been assigned. Then I'll set all three to null, so a second call does nothing and later code sees them as disconnected. Closing the reader or writer probably closes the underlying stream too, so closing NetWork afterwards should be harmless, but that is worth confirming. The comment changes to say DisConnect closes them, though the class still does not create them. A test should call DisConnect twice on a populated instance and on an empty one, and check that it never throws and that all three properties end up null.